Today any user of the main window can open the seasons dialog with its add, edit and delete buttons, and can open the Playoff menu's choice of games for each type. Only the administrator, the one who starts the program with /admin, should be able to change seasons or choose playoff games. Everyone else should still be able to browse seasons and see playoff rankings.

Right now tsmiGGAs_Click creates fGGAs with a hard-coded false for what is probably its read-only flag. That means every user gets the add, edit and delete buttons. ShowPlayoffs adds a "choose games" entry for each playoff type once aiPlayoffPlayers for that type is above 1, and it never checks who is using the window. The mbIsAdmin field already exists. I pass !mbIsAdmin to fGGAs so that dialog hides its editing buttons itself, and I add mbIsAdmin to the playoff-games condition. The ranking entries stay available to everyone. I also update the doc comment so it says the choice of games belongs to the administrator.

ShowPlayoffs builds the menu when a season is shown, so setting mbIsAdmin afterwards will not rebuild it. Any test that sets the field by reflection also has to call ShowGGA again. I'll put that into a shared helper and switch the existing fGGAs and playoff tests over to it, because those tests now need admin rights. A new test should cover both roles. With a season that has 4 playoff players, the add, edit and delete buttons should be visible exactly when the user is admin, and the GGA choice entry should be in the Playoff menu exactly when the user is admin.